Excel's sheet size limits are hard-coded as separate private constants in several places, including EPPlusCompat's address validation. The copies can drift apart. Every check should use the row and column limits the spreadsheet library already publishes, so the bounds agree everywhere.

Right now EPPlusCompat declares its own private MaxRows and MaxColumns, set to 1048576 and 16384. IsValidRowCol uses them as the upper bounds when checking an address's end row and end column. The worksheet wrapper keeps its own ExcelMaxRows and ExcelMaxColumns. The engine's row-shift mapping has a bare 1048576 written inline. The values match today, but there are three definitions of one fact. ExcelPackage already exposes MaxRows and MaxColumns, so I will point all of these at those members. That is better than making one more shared constant of our own that would duplicate the library.

IsValidRowCol keeps the same conditions: start row and column at least 1, end within the limits, start not after end. Only the source of the limits changes. I should check that ExcelPackage is in scope in each file. A test should pin that an address ending exactly at the maximum row and column is valid, and that one cell past either limit is not.